Several view-model property getters declare their non-null guarantee awkwardly. They read the backing field into a local, call Contract.Ensures on that local, then return it. That is not how Code Contracts expects postconditions to be written: a postcondition should sit at the top of the member and talk about the return value. As written, the contract tooling may reject these members or check the wrong thing. The wanted outcome is getters whose non-null guarantee is stated against the value the getter actually returns, and plain getters that just return their field.

Each command property in this view model (CloseFlyoutCommand, PrintPageCommand, SaveQrToFileCommand and the ShareOn… commands) has a getter that copies its field into `res`, calls `Contract.Ensures(res != null)` and returns `res`. PartyId, PublicPartyId and ShowToken use the same local-then-return shape without any contract. The setters guard their input with `Contract.Requires(value != null)` and I leave them as they are.

The trouble is where the postcondition sits. Code Contracts treats calls like Ensures as a contract block that should come first in the member, before ordinary statements. Here an assignment comes before the Ensures, and the condition names a local instead of the result. Depending on how the rewriter and static checker read that, either the member is flagged as a malformed contract or the check runs against a value captured before the body. It does not clearly bind to what the getter hands back. The guarantee I want is "the returned value is never null", so the condition should say exactly that with `Contract.Result<T>()`, placed first, followed by a direct return of the field.

I could drop the Ensures calls altogether and rely on the setters' Requires. That would lose the documented postcondition that callers and the static checker use, so I keep it and fix its form. For the getters with no contract, the local adds nothing, so returning the field directly is purely a simplification and leaves behaviour unchanged. ShowToken likewise just returns `onShowCts.Token`. `[Pure]` stays on every getter.

The type argument to `Contract.Result` has to match the property type exactly, so SaveQrToFileCommand needs `RelayCommand<Control>` and the others `RelayCommand`. A mismatch would be a contract error rather than a runtime failure. The same pattern appears in other view models, such as ApplyChangesCommand, CancelCommand and Content, and Playlist with its implicit operator. It also appears in the audio source collection's Imports, indexer and GetEnumerator members. GetEnumerator also builds its result through several locals before the Ensures, so there the Ensures moves to the top and the body collapses into one return. I keep its comment explaining why ToList runs eagerly. While there I correct the "Diposal" region name. Other members elsewhere may use the same shape and still need a look.

Verification should cover two things. First, a build with contract rewriting and static checking enabled should accept these members without complaints about contract placement. Second, with runtime checking on, reading each command property on a freshly constructed view model should return non-null and not trip the postcondition. The plain getters should keep returning whatever their setters stored, and ShowToken should keep reflecting the current cancellation source.